When a campaign finds a phone whose model cannot take any of the campaign's files, that phone is not handled properly. Nothing usable is recorded for it, and the code reads the resource id of a file that does not exist. Instead, such a phone should be recorded once in the contact table as having no valid format, with no resource sent. It should be reported once to listeners of the per-connection event, should get no per-device folder, and should not be tried again for the rest of the campaign. Otherwise the campaign keeps returning to phones it can never serve.

In the contact-recording step of the send loop, the existing-row branch updates the attempt counters and the enviadoACentral flag. The new-row branch calls taContacto.Insert with objetoAEnviar.idRecurso. When no listed file suits the device's model, objetoAEnviar is null. That dereference fails, and nothing stops the loop from carrying on to the send path for that device. The cause is that "no suitable file" was never treated as an outcome of its own.

I want to handle it in the same place where the contact row is written. The update branch should set the row's no-valid-format flag from objetoAEnviar == null. The insert should pass a null resource id and set that same flag. Then, if objetoAEnviar is null, I raise ProcesadaConexionBluetooth with TipoProcesamientoConexionBluetooth.noFormatoValido and continue, which skips the send and any folder creation. I prefer this to filtering such devices out earlier. Writing the row is what keeps the device from being retried, because the row probably carries the attempt limits as its counters. It also leaves a record of why nothing was sent.

The typed CONTACTO row needs a ningunFormatoValido property so the update branch can set it. The table's column and the Insert parameter order still need a look, to confirm that the third boolean in Insert really is that column. Edge cases matter here. A later discovery of the same phone must not raise the event again or touch the counters in a way that reopens it. A null resource must be stored as NULL, not 0.

The test uses a SAMSUNG-SGH-E250 model with only a png file and constructor limits of 3 and 3. It runs the campaign for a few seconds, so the device is probably seen more than once. It should pin down four things. The event fires exactly once, with noFormatoValido. The contact row shows the flag set, counters of 3 and 3, and a NULL recursoEnviado. No folder named after the device address is created. FinCampanya arrives after PararCampanya.